The research lab's unit upgrade window lists Cannon, ArcherUnit, Dragon, Cleric, Mobster and Boar. Those are not the portal's six units, and they are not the names the configuration and the server's unit upgrades use. The window should list the portal's actual units so that upgrades line up with what the server holds.

UnitUpgrades.UnitTypes is the fixed list of unit types that the unit upgrade code works from. Today it holds Cannon, ArcherUnit, Dragon, Cleric, Mobster and Boar. The configuration and the server's unit upgrades name the portal's units differently. That is probably why a lookup keyed by these types finds no matching entry and the research lab shows rows that fit nothing. The fix is to replace the array contents with Healer, BarrierProjector, DamageDealerTierTwo, DamageDealer1, DamageDealer2 and DamageDealerDroid, and to add a short comment saying where the names come from. I keep the static array rather than deriving it from configuration, because other code indexes it as a fixed set of six.

Any other place that hard-codes the old six types still needs a look. The research lab's displayer, which builds one row per unit type, is the first to check. A test should open the research lab from the station, then open a unit's upgrade window and start an upgrade. It should then check that the server upgrades that same unit type and that the client and server spend the same gems.